The mini-game managers spell their button handler methods with "Clik" instead of "Click" (for example the left, right and jump handlers in the ostrich running scene), and some singletons expose an accessor misspelled "Instacne". The typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this file the three private handlers wired to m_LeftBtn, m_RightBtn and m_JumpBtn through onClick.AddListener are named __ClikBtnLeft, __ClikBtnRight and __ClikBtnJump. Each one plays mClickAudioSource and then checks gameOver or the current whichRoad lane. Nothing about that logic is wrong. The problem is only the spelling, which also differs from __ClickBtnBack and __ClickBtn_ReStart in the same class. A search for "Click" misses these handlers. I rename each method and its AddListener registration together and leave the bodies alone, including the click sound that plays before the guard. The handlers are private and registered by method group, so the compiler catches any reference I miss.

The same typo appears in other game managers. The lion, elephant and giraffe managers have __Clik handlers registered through EventTriggerListener, the elephant manager calls __ClikstartPlayBtn directly from two places, and the lion and giraffe singletons expose a public static Instacne property. Renaming that property is the risky part, because other scripts probably call LionGamManager.Instacne or GiraffeGameManager.Instacne. Every caller has to be found and updated in the same pass. I also need to check whether any handler names are bound as strings in scenes or prefabs, since a compile would not catch those. No new test is needed beyond a clean compile and a quick play of each scene to confirm the buttons still respond.